When a reception's medical record is approved, the change-log entries that record each field change are saved without being tied to the office that made them. The logs belong to a single office's reception, so they should carry that office's center, the same as the other office-owned data. Until they do, the logs may not turn up correctly when an office asks for a reception's change history, and they fall outside the usual per-office separation. Approving a record should log every change under the acting office, and those logs should come back for that reception.

In MedicalRecordService, the save path for approval changes builds a list of MedicalRecordLog entries. It stamps every entry with one shared CreateDate so the batch can be grouped, adds them to the context and saves. Nothing sets the center on these entries. Other office-scoped entities are probably assigned their center through SetCenter with the id from the center service, and GetChangeLogsAsync probably filters on that center. If so, logs saved with no center would never come back to the office that approved.

The smallest fix is to stamp the center in the same loop style already used for CreateDate: call SetCenter on each log with _centerService.GetCenterId() just before AddRange. I could set the center where each log is built, but that would scatter the same call over every place that creates a log. Setting it once at the single point where the batch is persisted keeps things the same as the existing CreateDate handling. The center id comes from the current scope, so it is the office that is doing the approving. That matches the reception's office as long as access has already been checked.

The test should run the real flow in an office scope. It sets up a tariff, creates a reception with one done service for that office, and resolves IMedicalRecordService. First, approval with a done-service id that doesn't exist (int.MaxValue) should throw BadRequestException and write nothing. Then a real approval that sets IsApproved and an ApprovedInsuranceAmount should give exactly two change logs from GetChangeLogsAsync for that reception. That pins down both that each change is logged and that the logs can be found under the office. The test needs the MedicalRecords request DTO namespace, and the class summary should mention the new coverage.